When a calendar event is written with an identifier that already exists, the write should fall back to inserting into the organizer's calendar. Today it fails instead, because the conflict is no longer recognised. This breaks writes of events whose ids collide with existing ones.

Write compares the inner exception message for exact equality against ConflictEventErrorMessage. That string holds the raw RequestError text, with its CRLF breaks, tabs and the "[409]" and "Reason[duplicate]" block. The client library's 409 message now reads differently: "The service calendar has thrown an exception. HttpStatusCode is Conflict. The requested identifier already exists." So the equality never holds, and the conflict fallback never fires. I'm keeping the exact-match design and only swapping in the new text, then updating the doc comment so it no longer mentions line breaks and tabs. Matching on HttpStatusCode or a substring would hold up better, but that touches the logic in Write, which still needs a look, and this keeps the change small.

A test should write one event, then write a second event with the same Id and Alice as organizer. It should assert that the result's ParentItemID is Alice and that reading it back gives the second event's summary. That pins down that the fallback really triggers on the current message.